The mobile app's JSON service, IProInspectorJson, is served as SOAP on basicHttpBinding instead of wrapped JSON on webHttpBinding. The app posts JSON and so cannot call it. The reason is that two of its many operations carry neither WebInvoke nor WebGet, and today a contract counts as a JSON contract only when every operation has one of those. Contracts that are mostly web-annotated should be hosted as JSON, and the program's summary comment should say so.

The host loop takes each contract of a service type and keeps the methods marked OperationContract. It chooses webHttpBinding with WrappedJsonBehavior only when All of those methods carry WebInvokeAttribute or WebGetAttribute. IProInspectorJson has two operations without either attribute, so the whole contract drops to basicHttpBinding. I could annotate those two operations, but the rule is also brittle on its own terms: one stray method flips an entire contract's transport. I'll relax the test to a strict majority, where the web-annotated count times two is greater than the total operation count. Multiplying keeps it in integers and avoids rounding.

On the edges: a contract with exactly half its operations annotated still goes to SOAP, because the test is a strict greater-than. A contract with no OperationContract methods also goes to SOAP, since zero is not greater than zero. Under the old All rule, an empty contract passed vacuously and went to JSON. The two unannotated operations on a JSON endpoint probably still need a check to see how webHttpBinding treats them. The summary comment has to describe the majority rule and name IProInspectorJson's two exceptions. A test should start the host, POST JSON to one of the ProInspectorJson operations and get a JSON answer back. It should also check that a fully SOAP contract such as CH.Configuration still serves ?wsdl.